The access-area and access-time screens, like several other views, talk to the UDBClient database layer using bare numbers. A return of 153 means error, transaction mode 0 and 1 mean autocommit off and on, dbExecuteTransact(0) and (1) mean commit and rollback, and dbType 1 selects the longer post-commit pause. A reader has to know the protocol to tell a commit from a rollback, and a typo is easy to miss. These calls should use the client's named response codes, transaction modes and database kinds instead, with no change in behaviour.

Right now this view compares read results against 153 to decide when to show "Fail to Get AccessTime" or "Fail to Get AccessArea". The save path works like this. It reads cAccessArea to choose between update and insert, then calls dbSetTransactMode(0) and writes. On success it calls dbExecuteTransact(0) and dbSetTransactMode(1), then sleeps 500 ms if dbType is 1 and 100 ms otherwise. On failure it calls dbExecuteTransact(1) and dbSetTransactMode(1). Each of these values only makes sense if you already know the UDBClient protocol. The same integer 1 means "rollback" in one call and "autocommit on" in the next.

UDBClient already exposes nested enums: DefRsp with RSP_ERROR and RSP_NODATA, TransacMode with SQL_AUTOCOMMIT_OFF, SQL_AUTOCOMMIT_ON, SQL_COMMIT and SQL_ROLLBACK, and DefDB with DB_ACCESS. I'll use those and leave the literals behind. I'm not adding wrapper helpers such as a Commit() method. That would change the call surface across many views. A direct cast keeps each call site the same shape and easy to check against the old value. The casts have to match the parameter and field types: (byte) for response codes and transaction modes, and (int) for the dbType comparison.

Everything depends on the enum values being exactly what they replace. RSP_ERROR must be 153 (0x99). SQL_AUTOCOMMIT_OFF and SQL_COMMIT must be 0. SQL_AUTOCOMMIT_ON and SQL_ROLLBACK must be 1. DB_ACCESS must be 1. I still need to confirm each of these against the enum definitions before relying on it. This matters most where different names share a value, because swapping COMMIT and ROLLBACK would still compile. The existing comment about the 500 ms pause still says "when dbType is 1". That is still accurate, though it could now name DB_ACCESS.

The same substitution belongs in the other views that use these calls, including the user import, blacklist and employee modify screens. Some of those compare against 0x99, and one checks RSP_NODATA where 1 used to be. Behaviour should stay identical.

A test should establish the following:
- RSP_ERROR casts to 153.
- SQL_COMMIT and SQL_AUTOCOMMIT_OFF cast to 0.
- SQL_ROLLBACK and SQL_AUTOCOMMIT_ON cast to 1.
- DB_ACCESS casts to 1.

An access-area save should still commit and restore autocommit on success, and roll back and restore it on failure.